An SSH channel cannot be shared by two threads today. When one thread reads from a channel while another writes to it, the channel's window accounting and its receive buffer can get mixed up, and packets from the two threads can interleave on the connection. A common case is a background thread that reads shell output while the caller sends commands. Both directions on one channel should work correctly when used at the same time from different threads, with no lost or corrupted data.

Right now the channel's Write loop calls EnsureConnected, and if remoteWindow is 0 it calls session.ProcessPacket. Otherwise it picks a chunk no larger than remoteMaxPacket or the window, copies it out, lowers remoteWindow and queues it with session.QY. Read keeps calling ProcessPacket while Available is 0, the channel is Connected and no EOF has arrived, then copies from buffer at bufferStart and calls Consume. The session was designed for one thread. A packet processed on the reading thread can therefore change remoteWindow or append to the buffer while the writing thread is halfway through its own check-then-act, and the two threads can use the transport at the same time.

The session now gets one lock, exposed as SyncRoot, held by QY, Flush and ProcessPacket. That alone is not enough for the channel. Write's window test, chunk size and decrement must be atomic with respect to a window adjust handled in ProcessPacket, and Read's Available test, copy and Consume must be atomic with respect to data arriving. So I wrap each whole loop in a lock on session.SyncRoot. Monitor locks are reentrant, so the nested calls to ProcessPacket and QY take the same lock again without deadlocking. Argument validation stays outside the lock.

One consequence needs checking. A Read that is waiting for data holds the lock through the socket receive, so a concurrent Write waits until a packet arrives. A test should run a reader thread and a writer thread on one channel, sending more data than the remote window allows. It should check that every byte arrives intact and in order, and that neither thread throws.